The token auto-refresh in the OAuth core does not behave reliably. The periodic refresh check seems to look at the token it was started with rather than the current one. The validation result appears inverted, so healthy tokens are treated as bad and expiring ones as fine. A failed refresh request from Twitch is parsed as if it were a good token and can then crash on a null. The browser callback page can hang after login. I want refresh to act on the live token, report failures clearly, and finish the login response cleanly.

RefreshToken is the timer callback, and it casts its `state` argument to AccessTokenObject. That state is probably whatever was handed to the timer when it was created, so once a refresh replaces `AccessToken`, every later tick still validates the old object and its old refresh_token. I'll read the `AccessToken` property instead so each tick sees the current token. The other problem is the final return in ValidateToken: `validateResult == null || validateResult.expires_in < 1200`. That returns true exactly when the token is missing or close to expiry, which is backwards for a method whose result callers treat as "valid". I'll flip it to `validateResult != null && validateResult.expires_in > 1200`. A token at exactly 1200 seconds now counts as invalid and gets refreshed, which is consistent with the `> 1200` check used elsewhere.

PostRefreshToken deserializes the response body as AccessTokenObject without looking at the status code. A rejected refresh therefore produces an object with empty fields, and that object gets stored in `AccessToken`. I'll read the body once and check `IsSuccessStatusCode`. On failure it reports through `Error`, using the message from the existing `BadRequest` shape, and returns null without overwriting `AccessToken`. The caller that assigns the refreshed token then has to tolerate null, so `token.expires_in` becomes `token?.expires_in > 1200`. A lifted comparison against null is false, so validToken comes out false instead of throwing. Any other callers of PostRefreshToken still need a look for null handling.

The methods create a new HttpClient per call and never dispose it. I'll make each one a `using` declaration. A shared static client would be the better long-term design, but it is a larger change than this fix needs.

In the listener, the response buffer is written but the response is never closed, so the browser may keep waiting. I'll close it right after the write. Tests should pin down that ValidateToken returns false for a null result and for short lifetimes, and true above 1200. They should also check that a non-success refresh raises `Error`, returns null and leaves `AccessToken` unchanged, and that the timer path uses the updated token.